The board drawing test for a rectangle and a line calls a direct draw helper, so it never goes through the path a user takes. It should instead pick the shape from the board's context menu under "新建图元" and then drag the mouse, so the real UI flow gets checked.

Right now RectangleAndLineDrawnFromTheBoard calls board.Draw with OnPaintOption.Rect and OnPaintOption.Line plus coordinates. That sets the paint option straight from the test and skips the context menu a user actually clicks. If the menu wiring broke, for example the wrong item mapped to the wrong shape, this test would still pass. I'll switch it to fetch the ToolStripMenuItem at index 11 of board.contextMenuStrip1, assert its text is "新建图元", and call PerformClick on its sub-items: index 1 for the rectangle, index 0 for the line. After each click, board.Drag replays the mouse gesture. The index-based lookup is brittle, so the text assert guards against a reordered menu.

This needs System.Windows.Forms for ToolStripMenuItem. It also depends on TestBoard exposing contextMenuStrip1 and offering a Drag helper, which I still need to confirm in the test helper. The existing assertions on SList types and the scaled boxes stay as they are and now pin down the menu-to-shape mapping.